Each time a chip or smartcard is read at check-in, the app opens a smart-card context and connects to the card, but it never disconnects from the card or releases the context afterwards. This happens on both read paths: the MIFARE serial read and the I2C chip read. Over a long session, handles pile up in the smart-card subsystem. The reader can then misbehave or stop answering until the app is restarted. Every read should give back its card connection and its context when it is done, including when it stops early.

Right now the MIFARE read method calls SCardEstablishContext into lpdwAP and then SCardConnect into hCardHandle. If SCardStatus succeeds, it sends an APDU and calls CheckIn with the serial. The I2C read method works the same way: it sets up the chip with SCardI2CInit, reads into Atr with SCardI2CReadData, and then builds a serial number from the bytes. Neither method ever calls SCardDisconnect or SCardReleaseContext. Every card tap therefore leaves a context and a card handle open in WinSCard. Nothing gives those back, which is why long-running stations probably end up unable to read.

The wrapper class has no import for those two functions yet. I add SCardDisconnect(uint hCard, uint dwDisposition) and SCardReleaseContext(uint hContext) next to the existing SCardStatus and SCardTransmit declarations. I use the same uint handle types so they match how the handles are stored today.

The MIFARE method has an early return after the context exists, when the connect fails, and the status check can fail as well. Putting a release before each return would be easy to get wrong. Instead I wrap everything after a successful SCardEstablishContext in try/finally. The finally always releases the context. It disconnects the card only when hCardHandle is non-zero, because a failed connect leaves no handle to give back. This relies on hCardHandle starting at zero, which I should confirm where it is declared. The early return when the context itself fails stays before the try, so nothing is released that was never opened.

Disposition 0 means leave the card as it is, so the card is not reset. CheckIn runs inside the try, so if it throws, the handles are still freed.

In the I2C method I release right after SCardI2CReadData. The remaining code only works on the Atr buffer, so the card is no longer needed. There I release straight after the read and not in a finally. That means an exception between the connect and the read would still leak, and I still need to look at how Chip and context are created there, and whether earlier returns exist.

A test should tap a card many times in a row and confirm that reads keep working. It should also check that a failed connect still releases the context, and that a successful read calls disconnect exactly once.